In the heroes' task panels, the check that gives a reward the soft-currency background colour casts the currency ID to an int and compares it with the bare literal 0. This only works as long as soft currency happens to be value 0. The code should say outright that it means soft currency, so it reads clearly and does not break if the currency enum changes. The colours players see must stay exactly the same.

In CityBuilderInterfaceHeros, two places build task entries and colour the reward background. Each casts myTask[i].reward[0].Id to int and compares it with 0 to choose colorSC. The next branch already compares Id directly with XMLStructure.Currencies.TypeOfCurrency.Smiley to choose colorSmiley. So one branch of the same if/else uses a magic number and the other uses the enum. I plan to compare Id against TypeOfCurrency.Soft in both places. That matches the Smiley branch and takes away the hidden assumption that Soft is 0. The comment above the first site mentions "id 0", so it needs rewording to match.

I am assuming Soft is currently the enum member with value 0. If so, behaviour does not change. I should confirm that in the enum before relying on it.

The same literal-0 pattern shows up elsewhere, for example the CycleGain range text in ShopLoadData and the tutorial step check in PetanqueManager. Those get the same treatment. The GetCoinSprite calls still take an int, so their casts stay.

A test should check that a task whose reward is soft currency gets colorSC and a Smiley reward gets colorSmiley.